The work-order grid handler turns the MQTT payload into a list of work orders in a roundabout way. It deserializes into a plain object and then casts it, which hides the real type and adds noise. I want the deserialization to read clearly and return the typed list directly, with no change in behaviour.

Today the handler builds a JsonTextReader over a StringReader on SubMsg. It calls the non-generic serializer.Deserialize with typeof(List<WorkOrderModel>), gets back an object, and casts it with `as` to List<WorkOrderModel>. Because the requested type and the cast type are the same, the `as` never does anything useful. It only makes the line look as if a mismatch were possible. If the payload is the wrong shape, the deserializer itself throws, and the outer catch logs it. A JSON null still gives a null list on both paths.

I'll use the generic Deserialize<List<WorkOrderModel>> on the same JsonTextReader, so the type is stated once and no cast is needed. The dispatcher call that fills the grid stays untouched. The other files in this clean-up are similar tidy-ups, so nothing else depends on this. A test should check two things: a JSON array still fills the list, and a non-array payload still throws into the catch, leaving the grid as it was.